The appointment module no longer builds against the current appointment business-object enums. The resource and state values it uses have been renamed: the person/user resource type, the initial state for newly created appointments, and the "kept", "cancelled" and "nothing" members. Some unqualified names such as `SR` and `DayOfWeek` are now also ambiguous. The monthly staff-planning grid, which reads and writes one typed appointment per user per day, needs to compile again. It must keep finding, creating, retyping and deleting those day appointments exactly as before, with new ones starting in the initial state.

The planning grid in this file looks up each day's appointment with `colAppoinments.Find`. A match needs an appointment type whose short name is in `appTypes`, plus a resource of type `RessourceTypeEnum.ResPerson` whose `RessourceID` equals the person's or related user's ID, on the same start date. On save, a non-empty cell creates or retypes that day's appointment, and an empty cell deletes it. A newly created appointment gets a single `Ressource(partyId, RessourceTypeEnum.ResPerson)` and `AppointmentStateEnum.NotApproved`. Those member names no longer resolve. The resource-type member for a person is now `User`, and the other files point to a general renaming of the enum members (`Approved`→`Kept`, `Canceled`→`Cancelled`, `Default`→`New`, `No_Check`→`Nothing`, `Waiting_Room`→`WaitingRoom`).

The fix is to retarget the references rather than add compatibility aliases to the enums. This module is a consumer, and the other appointment views are being moved to the same names. So the three lookups and the creation path use `RessourceTypeEnum.User`, and a fresh day appointment starts as `AppointmentStateEnum.New`. `New` is the initial state elsewhere too: a copied appointment is reset to `New`, and the service labels `New` where it used to label `Requested`. That makes it the right replacement for `NotApproved`, not `Kept` or another member.

The ambiguity errors need explicit `using` aliases at the top of the file rather than qualifying every call site. `SR` probably now exists in more than one imported namespace, so I pin it to `Dorrezo.Evlerio.Module.Appointment.Library.SR`. Here `DayOfWeek` must mean `System.DayOfWeek`, because `Infragistics.Win.UltraWinSchedule` is imported and may supply its own type of that name. Another view in the module deliberately aliases the Infragistics one, so each file's choice has to follow its own usage.

The main risk is stored data rather than compilation. If the enums are persisted as integers, the renamed members must keep the old underlying values. Otherwise existing day appointments stop matching the `User` filter, and the grid duplicates or orphans them. That needs a check in the enum definitions. A test should load a month that already has user-typed day appointments and confirm each cell shows the right short name. It should then save a new cell, a changed cell and a cleared cell, and assert the new appointment carries one `User` resource with the party ID and state `New`, the retyped one keeps its ID, and the cleared one is gone.